Two project commands change the working database's circuit rows, and nothing tests either of them. The first is atduplicate_project_drawing, which runs after a drawing file is copied. The second is the circuit check that atupdate_project runs after the parts window. A regression in either can quietly break a project: a duplicated drawing whose devices still point at the source's circuits, or a circuit check that adds circuits again on every run. I want automated tests that fix the expected behaviour of both commands against a real relational database, and I want them to run without AutoCAD.

The working database model already has the two operations I care about. DuplicateDrawing(source, copy) copies a drawing's rows under a new drawing id. ValidateCircuit() matches circuits against the circuit templates of placed devices. Both return a result with a Success flag. The test class already has a PropertiesModel: a WorkingDbModel subclass that keeps only the project-info entities so that SQLite in memory can create the schema. I will follow that pattern and not try to stand up the full model, which probably has more relations and key shapes than these tests need.

For these commands I need a second trimmed context that keeps the drawing-row types and the circuit-template types. The drawing-row types are entities, properties, segments, labels, segment types, device types, circuits, assemblies, limits, circuit devices, previous segments and segment circuits. WorkingModelParts.KeepOnly drops everything else. I then give each kept type an explicit key; EntitiesTable gets the composite DrawingId plus EntityHandle. A type that is kept can still have navigations to types that were dropped, and those would break model building. So I ignore every class-typed property from the entity namespace, except the navigations the duplication probably walks: segment to labels, circuit to limits, circuit to circuit devices, and circuit device to previous segments. I wire those four relationships with explicit foreign keys. I also ignore PanelName. It is unclear to me how that property maps, and the trimmed model needs to build without it.

The duplication test has to pin down the remapping, not just the row counts. I seed a device type, a circuit with a limit, an origin device, and a second device. The second device references the type, the limit and the origin as its branch device. I also add a segment and a previous-segments row that links the device to that segment, plus two entity rows. After DuplicateDrawing I clear the change tracker so that every assertion reads back from SQLite. The copy must have its own circuit with a new id, and every copied device must sit on that new circuit. The branch reference must point at the copied origin, not the source origin. DeviceTypeId and LimitId must point at the copied type and limit, and the previous-segment row must reference the copied segment. Both entity rows must be copied. The source circuit must still have its two devices, so I know the operation copies and does not move.

The circuit check test seeds a template group holding one template named "NAC" and a limit template with UnitLoadLimit 5. It maps a device id to that group and places an entity "3C" carrying the device in a drawing. It also adds a stale circuit on the same entity whose CircuitTemplateId matches no template. After the check I expect exactly one circuit. That circuit must carry the template id and the name "NAC", on the right drawing and handle. Its single limit must copy the limit template's id and load limit. Its single circuit device must be the origin, on handle "3C", with the placed device id.

Idempotence is the edge I most want covered, because a check that adds circuits on every project update would pile up duplicates quickly. So I call ValidateCircuit twice and assert Single on circuits, limits and circuit devices. The same assertions also prove that the stale circuit was removed rather than kept alongside the new one.

No production code needs to change for this. The tests exercise the existing commands through the model. If they fail, the failure points at DuplicateDrawing, ValidateCircuit or the trimmed model. Each test's doc comment names the command it stands for, so a failure can be traced to that command.